Setting WorkOn1CWithCredentials on the settings object raises a change event named "WorkOn1CWithAccount", which is not the property's own name. Anything bound to WorkOn1CWithCredentials never learns it changed. The event should carry the property's real name so bindings update.

Today the setter compares the incoming value against _WorkOn1CWithAccount. When the value differs, it stores it and calls NotifyPropertyChanged("WorkOn1CWithAccount"). There is even a comment admitting that bindings to WorkOn1CWithCredentials get no notice. The fix is to raise the notification with nameof(WorkOn1CWithCredentials). Using nameof rather than a corrected string literal keeps the name tied to the property if it is ever renamed. I will leave the backing field's name alone, since only the event name reaches subscribers. Other listeners might filter on the old "WorkOn1CWithAccount" string, so that probably needs a look across the project.

The test should start from stubs.Reset() so the flag starts false and the setter actually fires. It should collect every PropertyName raised on MySettings.Settings and assert that setting true produces exactly one event, named WorkOn1CWithCredentials. Asserting the whole list also pins down that no stray second event is raised.